When the shop menu opens, its contents (the ESAGROUP panel) appear only after the fade-in finishes, so the fade does nothing visible and the shop just pops in. The shop contents should be visible and fade in smoothly from the moment the open begins.

In SCOpenIE I shrink the button to zero, fetch the CanvasGroup on ESAGROUP, and step its alpha up with short WaitForSeconds pauses. Only after that loop do I set the scale of SCCloseBTN and ESAGROUP to 1. So during the whole fade ESAGROUP probably still has the zero scale left by the close path. The alpha rises on something that cannot be seen, and the panel snaps into view at full opacity at the end.

The fix is to restore ESAGROUP's scale to 1 before the fade loop starts, so the alpha change is what the player sees. I leave SCCloseBTN's scale where it is, after the loop, so the close button appears only once the panel is fully shown. That also keeps it from being pressed mid-fade. I still need to look at whether SCCloseIE mirrors this order, shrinking ESAGROUP only after its fade-out. A check should confirm that ESAGROUP is at scale 1 on the first frame of the fade while alpha is still low.